When a foreign medium's management status changes away from its loaded value, the wrong fields are cleared. Leaving "handed over" should drop the person, and leaving "depot" should drop the depot and its place. Otherwise stale assignments remain and valid ones are lost.

Right now ProcessPersonOnEndEdit has its two checks crossed. When InitialManagementStatusId differs from CurrentStatusId and the initial status is Depot, it nulls PersonId. When the initial status is HandedOver, it nulls DepotId and sets DepotPlace to an empty string. So moving a medium out of the depot keeps the old depot and place but drops a person that should not be set anyway. Moving it out of handed-over clears the depot and leaves the person attached. The summary comment also names InStock and WithPerson, which are not the MediaManagementStatus values this method checks, so it could not reveal the mix-up. I'll swap which enum value each branch tests, keeping the bodies as they are, and rewrite the comment in terms of HandedOver and Depot.

Two edge cases should stay as they are. When the status is unchanged, both fields are kept. When the initial status is neither of these two, nothing is cleared. A test should load a HandedOver entity, change its status, and assert that PersonId is null while DepotId is untouched. The mirror test for Depot should assert DepotId is null and DepotPlace is "" rather than null.